The three bool fields in RocketLogic that start the delayed launch, explosion and crackle sounds are named with a stuttering "doDo" prefix, as in doDoStartExplosionSoundDelay. It reads like a typo and makes the sound-delay timer code harder to scan and search. I want these fields to have clean, consistent names. The launch, explosion and effect sounds should keep playing exactly as they do now, each once, after its distance-based delay. This is purely a readability cleanup and should not change how any rocket behaves.

RocketLogic tracks three delayed sounds: launch, explosion and the crackle effect. Each one has a delay, a passed-time counter and a flag named doDoStart…SoundDelay. In the SoundDelayTimers region, a raised flag makes the timer advance while the passed time is less than or equal to the delay. Once the delay is passed, the sound's source plays and the flag is cleared, so each sound plays once. The flags are raised in the state handling. The launch flag goes up alongside launchSmokePS.Play() with launchSoundDelay taken from GetSoundDelayTime(). On EXPLODED, the explosion flag goes up, and the effect flag goes up only when effectSoundSource and usedSoundsEffect are present and usedSoundsEffect is not empty. That delay is GetSoundDelayTime() plus standardEffectSoundDelay.

The doubled "do" has no meaning that I can find. It is a naming slip, repeated on all three fields. The fix is to rename them to doStartExplosionSoundDelay, doStartLaunchSoundDelay and doStartEffectSoundDelay. That keeps them in line with the sibling fields explosionSoundDelay and explosionSoundDelayPassedTime, and it keeps the "do" verb style the flags already use. I considered dropping "do" entirely or switching to an "is…Pending" style, but that would drift further from the existing names for no real gain. The smallest rename that removes the stutter is the better choice.

Every reference has to change together: the declarations, the three checks in the timer region, the three places that clear the flags, and the three places in the state switch that set them. If one is missed, the build fails rather than changing behaviour silently, because the old name simply won't exist. The fields are private and have no [SerializeField] attribute in the declarations, so Unity should not be storing them in scenes or prefabs, and renaming them should not lose any inspector data. Still, I want to confirm there is no FormerlySerializedAs concern and no reflection or string lookup of these names anywhere in the project. Since the file is the only one touched, I assume nothing outside it refers to these names, but a quick project-wide search for "doDo" is cheap and worth doing.

Nothing about the timing logic, the comparisons or the guard conditions changes, so there are no new edge cases. A test should confirm that behaviour is unchanged. After launch, the launch sound plays once after its delay. On EXPLODED, the explosion sound plays once after its delay. The crackle plays once after that delay plus standardEffectSoundDelay, but only when an effect source and a non-empty usedSoundsEffect are set. None of the three sounds should ever repeat.